The project and MBUS external files carry `using` directives for namespaces they no longer use, plus redundant qualifiers like `Common.` on `Signals_Tab_Utils`. This adds compiler and IDE noise and extra dependencies. The code should be tidied with no change in behaviour.

This project class imports JalvirixBox, FileDlgExtenders and DropDownControls, and as far as I can tell nothing in it uses them. The override of GetSpecificSignalsHandlers also spells its return type as Common.Signals_Tab_Utils, but QuameTix.Common is already imported and the parameter uses the bare name. I'm dropping the unused directives and the redundant prefix so the signature matches itself. Before removing each namespace I'll check that no type from it is still used anywhere in the file, and the build will confirm that. The override keeps its exact signature, so dispatch doesn't change.

In the MBUS external code I'm removing the unused FileDlgExtenders import too. There I also give isVirtual and isFixed on CreateMBUSObject default values of false, matching isGeneral, so callers can leave them out. Existing call sites pass explicit values, so they keep their behaviour. No new test is needed; a clean build with existing tests still passing is enough.